Several tests in this suite reach past the player and call game internals directly: they fire a block's interact handler, write straight into hotbar slots, deal damage in code, flip the debug-damage set by hand, send the temporal altar's network packets themselves, and teleport the entity through the API. Because of this they never exercise the windows, buttons, menus and input paths a real player uses, so a broken dialog or button could slip through. The tests should drive these features through the test host's player-level command lines wherever one exists, and check the results through what those commands report.

Today the seat test checks that a taken seat refuses a second sitter by calling `OnBlockInteractStart` on the server with the same player who is already seated. That proves little about a second player. The brazier test reads the block code through `GetBlock(At).Code`. The ash-sling helpers build an `ItemStack` and put it into hotbar slot 1 on the server. The debug-damage test calls `ReceiveDamage` and adds the player to `DebugDamageCommandHandler.EnabledPlayers` directly. The temporal altar test calls `AltarNetworkHandler.SendToggle` and `SendFuelRequest` from the client and moves the player with `TeleportTo`. Each of these skips the part a player actually touches.

The host already has lines that work as a player would: `join` and `as` for a second player, `use`, `look`, `hold`, `inv`, `put`, `take`, `hit`, `entity`, `key`, `click`, `type` and `/tp`. I'll use those instead of server and client lambdas. For the seat, a Rival player joins, and I pull its entity id from the "joined as entity" reply. Rival uses the seat, and its `entity` output must not mention "mounted on". For the brazier, I compare the `look` output against "[block] brinevan:brazier-lit" and "-unlit". Moving the calendar still needs `StartTotalHours` on the server, so I'll keep that and comment it. `SetHealth` also stays a server call, because no host line makes a creature strike the player. I'll say so in its doc comment so nobody tries to replace it later.

`GiveAshstones` becomes hold, then `inv hotbar`, then `put 1`. The catch is that whatever already sits in slot 1 comes back to the hand and is dropped by the next `hold`. In the test where the throw fails for low draw, one stone is left in slot 1 after the first shot. So I `take 1` before giving five, and hold the sling again before the second `use`. The slot counts become string checks on "1: brinevan:ashstone x1" and "x5". The health check becomes "health 12/20" from the `entity` line, which is stricter than the old tolerance of 3 digits. The formatting has to match exactly.

For debug damage, the player goes into creative mode, opens `brinevan:adminradial` with `key` and clicks `item-8`, which should answer "Debug damage enabled.". Hits now come from `hit`, so the expected damage is 0.5 rather than the 3 the code passed. The `finally` that clears `EnabledPlayers` stays, so state does not leak between tests. For the altar, `use` opens its window. Activate, Refuel and Deactivate are clicked, and the refuel amount is set with `type fuelAmount 0`. The distance check goes through `/tp`. The `VsQuest.Altars.Network` import then has no users, so it goes. The temporalblocker attribute check still reads `WatchedAttributes`, since no line reports it.

Each message I expect may come from the click itself or from the following tick. So I'll concatenate the click's output with `tick 1` and assert on both together. I do the same for hit plus tick in the damage test.

The tests should still pin down the same behaviour. A second player cannot take an occupied seat. The brazier goes out only after 3 game hours. The sling uses two stones per real throw and none on a weak draw, and deals 2 plus 6 damage. Debug damage reports only once it is switched on. The altar refuses without fuel, fills to 70 days with ten gears left in hand, deactivates, and refuses from too far away. The companion test files get the same treatment, using `/tp`, `climate` and `keys shift` lines and clicks in windows in place of packets.